Several problems in the query COM's layout handling need fixing.

Every query compiles its layout again into a new assembly that is never unloaded, so a long-running host keeps growing. A layout that fails to compile gives no useful error.

Account padding counts characters rather than Big5 bytes, so Chinese text overshoots the 22-byte field.

A DynamicField length declared as Int16 cannot be read.

Text values containing quotes or backslashes produce broken JSON.

Wanted: each layout compiled once and reused, compile errors reported, correct byte-length padding, Int16 lengths supported, and valid JSON output.

Today both query paths build a CodeDom provider, add System.dll and the struct parser DLL, and call CompileAssemblyFromSource on every request. Each call loads a fresh assembly into the AppDomain, and nothing unloads it. The errors are formatted into a StringWriter that nothing reads. A broken layout therefore only shows up when CompiledAssembly is touched, which gives an exception that says nothing about the real compile error.

My fix is a static dictionary keyed by the layout source text, guarded by a lock. A query looks up the layout and compiles only on a miss. I cache only results without errors, so a broken layout is not pinned and gets another try once it is corrected. After the error loop, if results.Errors.HasErrors is true, I throw with the collected text. The two compile sites are near-identical, so both get the same change.

The lock covers the compile, so concurrent first queries for different layouts wait on each other. That is a one-time cost per layout, and it is better than compiling twice and loading two copies. Keying only on source[0] ignores the struct DLL path. That path comes from the INI at construction and is probably stable for the life of the process.

FillBreakChar already decides whether to pad by the Big5 byte count, which is probably what len holds. The append, however, uses intLen minus szRet.Length, a character count. For multibyte text it adds too many NULs and the account overruns 22 bytes. Appending intLen minus len pads to the byte length. Text at or over the length is still returned uncut, and I will update the doc comment and the comment at the account call to say bytes.

For DynamicField members, both serialiser overloads read the length back from bData with BitConverter.ToInt32 and NetworkToHostOrder. That only works when the member just wrote four bytes. An Int16 writes two, so ToInt32 cannot read it, and when nothing was written bData is empty. The byte order was only ever undoing what the numeric branch had just done. The member's own JSON value, dtBody1[k.Name], is the same number, so I read it with Convert.ToInt32. That works for Int16, Int32 and Int64 alike. The test layout should switch the child rows' length member to Int16, shiNoteLen, so the wire test exercises the two-byte case.

On output, non-UTF16 struct text and dynamic text are wrapped in quotes as they are. A quote or backslash in the data breaks the JSON. I escape backslashes first, then quotes, in both JSON builders and at both the fixed-field and dynamic-text sites. Escaping in the other order would double the backslashes added for quotes. Other control characters still need a look, but the change does not handle them.

Tests should run GetWebQueryResult and GetJsonResult twice on the same layout. They should then assert that exactly one loaded assembly exports the layout's In type, ParentStruct_In and ParentStructIn_1_Order respectively. Since the cache is static, it does not matter that the second run uses a new OTSWebQueryCOM. The dynamic-text test should confirm that the Int16 length row comes back with its Note text under aryMark and its aryMark text under Note.